On the nursing home master screen we can create a home and set its copay limit, med-pass times and default MAR form, but we can't put anyone in it. Staff have to leave the screen to attach residents. We want to pick an active patient on that screen, give a room, and add them. The patient should then belong to the saved home as a long-term-care patient and appear in the home's patient list. We also want the home's Rx log to be checked so it lists only that home's fills within the chosen dates and says so when there are none.

The existing master-screen test inserts a MAR form type and opens `NursingHome`. It fills the name, high copay and morning time, sets `cmbDefaultForm` through an inline reflection lookup, and clicks save. It then reads `RX_NursingHome` back and checks the name, form, copay limit, morning time and status. Nothing in it touches patients, because the screen can't assign any yet. The business layer is getting `AssignPatient`, `RemovePatient`, `ListPatients` and `ListPatientCombo`, and the screen is getting controls to drive them. This test file has to exercise that path from the user's side.

The test will now reach several private controls: the patient combo, the patients grid, and on the Rx log screen a home combo, two date pickers and a search grid. Repeating the long `GetType().GetField(..., NonPublic | Instance).GetValue(...)` cast each time would bury the intent. So I'm pulling it into a small generic `Field<T>(form, name)` next to `Insert`, and rewriting the existing `cmbDefaultForm` line to use it. `Set` and `Click` stay as they are.

The extended master test inserts an active patient, "MASTER, EVE", before opening the screen. Order matters inside the `using` block. `AssignPatient` writes `nursingid = @Home` from the object's `RecordID`, so the patient steps have to run after `btnSave_Click` has stored the home. Then it selects the patient in `cmbPatient`, sets `txtRoom` to "12", and clicks `btnAddPatient_Click`. Bed stays blank on purpose. `AssignPatient` turns a null bed into an empty string, so the empty case should not fail. While the form is still open I assert that `dgvPatients` has exactly one row. That depends on `ListPatients` returning only patients of this home with status other than 2, and on the grid not showing a blank new-row line. I should confirm the grid's `AllowUserToAddRows` setting, or the count will be off by one.

After the form closes, the test reads the patient row and pins three things. `nursingid` must equal the new home's `recordid`. `RoomNo` must be "12". `PatientType` must be "234". I'm expecting 234 to be the value behind `LTCPatientType`, and that still needs a look. If it isn't, the test should name whatever that constant holds, not a guess.

The second test covers `NursingHomeRxLog`. It builds a home and one patient with the existing helpers, plus two fills, one dated 2026-04-10 and one 2026-05-10. It picks the home in `cmbNursingHome`, sets `DtpFrom` and `DtpTo` to April 2026, clicks `btnGenReport_Click_1`, and collects the `RecordId` cell of every row in `dgvSearch`. Comparing against the one-element array containing the April fill checks three things at once: the May fill is left out, nothing from other homes leaks in, and no extra rows appear. It then moves the range to March and asserts that the last captured message is "Record not found..!!". The odd handler name and the column name "RecordId" have to match the screen exactly, so I'll check both.

The row projection uses `Cast` and `Select`, so the file needs `System.Linq` in scope, which I still need to confirm. Both tests depend on the shared database fixture. The names here, "MASTER TEST HOME", "RX LOG HOME" and the RXLOG fills, are distinct enough that leftover rows from other tests should not change the counts.